The disinfection configuration screen does not notice when the user edits the warm-up time, the maximum time, the reduced-flow checkbox or the top temperature. Those edits are therefore not tracked as unsaved changes, the way edits on the other read/write screens are meant to be. Editing any of these fields should count as a pending, unwritten change. The timeout caption also uses the generic "timeout" text. It should have its own disinfection-specific wording so that translators can word it for this screen.

Right now the layout code for the disinfection screen creates nmrWarmupTime, nmrMaxTime, chkFlow and nmrUpperTemp with no event handlers, so changing them leaves the screen unaware that anything happened. The read/write screens probably share a base with a dirtyData flag meant to be "set when a shown value was changed and not yet written". That flag can only be set if each editable control reports its changes. I also need to check whether cboType is already wired, because no handler is attached to it where it is declared.

I will hook ValueChanged on the three numeric boxes and CheckStateChanged on the checkbox. These are the standard change events for those controls, which beats polling or comparing values at write time. Each handler needs a matching method in the form's code-behind, probably one that just marks the data dirty. For the caption, I will point lblTimeout at a new resource key, strDisinfectionTimeout, rather than reword strTimeout. Other screens may rely on that generic string. The new key has to be added to the neutral string resources, or the label will come out blank.

One edge case: these events also fire when a Read fills the controls from the valve. The read path either has to suppress the flag while loading or clear it afterwards, or every read will look like an unsaved edit. A test should change each of the four controls and check that the screen reports a pending change. It should also do a Read followed by no edits and confirm nothing is pending, and check that the timeout label shows the localized disinfection text.